Each event provider in Rendario.XT.Instrument.gen initializes its connection point by calling FindConnectionPoint. It then casts the out parameter to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That variable is already declared as that type, so the cast does nothing. It adds noise to every generated Init method and hints at a conversion that never happens. I want these redundant casts gone across all the event providers, with behavior unchanged, so the code reads plainly and stops drawing redundant-cast warnings.

In each Init method, the local pCP is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It is filled by m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP) and then assigned to m_ConnectionPoint through an explicit cast to that same interface. An identity cast on a reference of the declared type compiles to nothing and cannot fail at runtime. Dropping it is therefore purely cosmetic. Assigning pCP directly keeps the same object and the same null behavior. If the container does not support the interface, the call throws before the assignment, as before. The GUID byte arrays, the ordering, and the creation of m_aEventSinkHelpers right after stay exactly as they are.

I could instead change pCP to object and keep the cast, or add an `as` with a null check. Either would invent a conversion or a failure path that the typed out parameter already rules out. The simplest faithful edit is to assign directly. This file has three providers with the pattern. The same line recurs in many sibling files under two cast spellings, with and without outer parentheses, so I need to catch both forms everywhere. Any other place that assigns m_ConnectionPoint from an already-typed local is probably worth a look too. There is no new behavior for a test to pin down. Building cleanly, and checking that subscribing and unsubscribing a handler still Advises and Unadvises on the same connection point, is enough.